Stages whose mode is not score or gather cannot be played properly today. The board ignores what each stage cell asks for. Every cell simply gets an ordinary cube of a random colour, so chains, honey, clouds, bomb cubes with counters, trapped fruits and diamonds never appear. Victory is only ever decided by the score/gather check, so the goals of diamond, mushroom, enemy, egg, flower, pig, rescue and colour-sequence stages are never counted or reached. The board should be built from the stage's cells, and these obstacles should behave by their rules. Each mode should end in victory when its own goal is met.

Right now `BuildCubes` spawns a random, line-free colour in every cell that can hold a cube, via `SpawnCube(i, j, i, RandomTypeWithoutLine(i, j))`. The stage data for that cell is never consulted. Once the board settles, victory comes from `_victoryPending || StageManager.CheckVictory()`, which only knows score and gather goals. Nothing runs per move apart from `AddMoves(-1)`, `CheckDisappearAll` and the banner update. Whole stage modes are therefore unplayable. Their obstacles are missing, and their goals are never counted in the gather slots.

My plan is to keep this file's flow and route the mode-specific work through a separate partial class, rather than growing `CheckVictory`. Board building will call a per-cell builder that reads the stage cell. That builder returns the special cube type, or an ordinary random colour plus its layer. The settled check will first gather diamonds sitting at the bottom. If any were gathered, it clears `_settledHandled` and returns, so the board refills and settles again before anything else is decided. Victory then asks a `StageModeGoalReached` check. That check probably combines `CheckVictory` with the new `IsModeGoalReached`, so score and gather stages keep their old outcome. At init I start the mode goal slots right after `GotoStage` and reset `CurrentDiamondNum`, so a replayed stage does not carry over counts. After a good swap, bomb counters tick once alongside the move decrement. Each settle pass clears `_hitBeside` next to `_matchIgnored`, so hits on neighbouring obstacles are not counted twice.

One edge case is matching: a bomb cube has to match by its colour, not by its own type number. Otherwise it would fail the `type < 1 || type > MAX_MATCH_TYPE` check and never clear. Tests should play each mode from the start to its goal. They should also check that no initial lines exist among plain cubes, that bomb counters drop once per move, that diamonds are gathered at the bottom, and that score stages still win as before.